The book player's analytics wrapper no longer matches the shared analytics services it calls. The question-start dispatch no longer compiles, because the activity analytics now expects extra question details. Callers that report video start or video cancel also need to work without supplying a duration or position. The book player should build again, and quiz and video events should still be sent.

When a quiz starts, this class builds a quiz id of the form "book_quiz_{quizName}". It calls DispatchQuestionStartAnalyticsEvent on _activityAnalytics with the question index tracker and that id, then increments the tracker. The dispatch method now probably takes further arguments: three strings and a string array, probably question or answer details. The book quiz has no such data at this point. I will pass empty strings and System.Array.Empty<string>() rather than null, so the analytics code never gets a null it might not check for. Index tracking and the quiz id format stay as they are.

VideoStart and VideoCancel just forward to _videoAnalytics. Some book-player callers probably do not know the video's duration or playback position. I will give videoDuration and videoPosition a default of 0 instead of adding overloads, which keeps one entry point for each. The call sites still need a check for whether 0 is an acceptable value to report. A test should confirm that the question-start event carries the expected quiz id with empty extras, and that the tracker goes up once per quiz.